The tests only check what is written to the ini file when a form is freed with default settings. They don't cover a form that is maximized when freed, or a form whose SavePosition and SaveSize options are switched on or off. I want tests that fix the exact ini contents for each case, so a later change to the saving logic can't quietly alter what gets stored.

Today FreeingTheFormSavesItsPlacement is a single Fact. It drops a TFormSize on a form with default options, calls Loaded, moves the form to 200,150, frees it and checks one exact ini string containing Left, Top, Right, Bottom and Maximized=0. The maximized test only checks that loading restores wsMaximized and a 0,0,1024,768 bounds rect. Nothing checks what is saved when that form goes away. I'll extend the maximized test to free the form and compare the file against a section where Maximized=1 comes first, followed by the 0,0,1024,768 bounds. The key order differs from the normal case, probably because the component writes the maximized branch differently. Since the comparison is exact text, that order becomes part of the contract.

For the options, I'd rather turn the existing test into a Theory than write three near-copies. SavePosition and SaveSize are set before Loaded so they apply to the whole lifecycle. Both on gives the current full string. Position only drops Right and Bottom. Size without position is expected to leave no file at all, so the check has to use File.Exists and treat a missing file as an empty string instead of letting ReadAllText throw. No production code should need to change, only these expectations.